The piggy and eggy bullets are near-verbatim copies of the ball bullet: the same arc flight, the same landing and the same in-flight count handling, differing only in the cube type they set, the sprite they show, and the piggy clearing its target's PiggyTarget mark on landing. Any fix to the flight now has to be made three times. I want one shared flight, with each bullet keeping its own type, sprite and landing behaviour.

BallBulletScript fixes its sprite name to "CubeBall" in Start and keeps its type, target and flight state private. At FLAY_FRAMES it changes the target cube to _type, notifies GameEngine and destroys itself. The piggy and eggy scripts repeat all of this with 749/"CubePiggy1" and 760/"CubeEggy1". They also lower FlyingBeansNum on both the landing and the lost-target paths, and the ball's flight probably does the same, but I should check that before relying on it. Apart from the values, the one behavioural difference is that the piggy sets targetScript.PiggyTarget to false just before ChangeCubeType.

I'll make the ball script the base class. The type, a sprite-name field and targetScript become protected, and Start uses the sprite field. The subclasses set both values in their constructors; derived constructor bodies run after the base field initialisers, and these fields aren't serialized. I'll add an empty virtual Land that runs at the landing frame before ChangeCubeType. The piggy overrides it, which keeps the old order of clearing the mark and then changing the type. I prefer this to a second abstract base or a family of virtual getters because it is the least the two subclasses need. SetBulletType and SetTargetCube are inherited unchanged, and callers that refer to the subclass FLAY_FRAMES should still resolve it through inheritance, but that needs a look.

On the lost-target path Land never runs, which matches the old piggy code. Tests should confirm that a piggy lands with 749 and a cleared mark, an eggy lands with 760 and its sprite, and a ball still shows "CubeBall" and lands with 745.